When a push notification opens the app from a "closed"-looking background state, its action reaches the page before the page has loaded, and it can be delivered more than once. The page should receive the notification data once, after the page has finished loading.

Right now MainActivity calls HandleNotificationIntent(this.Intent) at the end of its creation path. That is before the WebView has navigated anywhere, so the manageNotificationAction script probably runs against an empty page and nothing handles it. The intent also keeps its "notification_action" extra, so any later handling of the same intent could replay the action. The fix is to move the call into the WebView client's page-finished handling, next to the existing EvaluateJavascript call, using (_activity as MainActivity)?.HandleNotificationIntent(_activity.Intent). Right after that, I remove the "notification_action" extra so the next page load does not deliver it again. OnNewIntent keeps its own path, and I still need to check that it does not clash with this one.

The test should launch the app, push a notification, and tap it. Then it navigates the opened activity's WebView to a page and asserts that Scripts contains exactly one entry, the manageNotificationAction call with the JSON payload. Using Single() checks that the script is not duplicated, but not that it is injected only after navigation.